Cross-tab reports do not work: the temporary tables that hold the column and row values cannot be set up correctly. One of their fields has a name longer than a DBF field name may be, so the field and the indexes keyed on it do not match. Cross-tab sections should build, index and print with their summary rows in the right order.

The constructor builds two work areas through CreateTempTable. The column table is keyed on "SUMMARYFLAG+COLVALUE" and the row table on "VALUE+SUMMARYFLAG+COLVALUE". CreateTempTable declares the same field in the structure it passes on, with type "C" and length 1, next to VALUE, COLVALUE and LABEL. "SUMMARYFLAG" is longer than a DBF field name can be. The driver probably cuts the stored name short, or refuses it. Either way the index expression names a field the table does not have, and the cross-tab cannot be keyed or sorted.

The simplest fix is a shorter name that fits, SUMFLAG, used the same way in the structure and in both key strings. Its type, its length and its place in the keys stay as they are, so the sort order is unchanged. I could shorten it inside CreateTempTable only, but then the key strings would no longer match, so every spelling has to change together. Other code that reads or writes the flag by name probably uses the old spelling, and I still need to search for it. A test should build a cross-tab over real DBF data, using the new RddTestBase fixtures. It should check that both temporary tables open with their index and that summary rows sort where the key puts them.